The web API client breaks if a namespace or type named `System` is ever reachable inside the `Velroren.Production...` namespace hierarchy. References to `System.Collections.Generic` then resolve to the wrong place. Every `System` reference in the client should bind to the real framework namespace, however the surrounding namespaces are named.

In the boundary-pair factory client, the response is built with `new System.Collections.Generic.List<IBoundaryPair>()`. `BoundaryPairFactoryClientResponse.BoundaryPair` is declared as `IStrictOption<System.Collections.Generic.ICollection<IBoundaryPair>>`. The data model files open `using System.Collections.Generic;` and sometimes `using System;` inside the namespace block. C# resolves those names by walking outward from the enclosing namespace. So a `System` anywhere along `Velroren.Production.Engineering.WebApiClient...` would capture the reference and the code would stop compiling. Prefixing `global::` pins the lookup to the root namespace.

I could move the usings outside the namespace blocks instead. That would still leave fully qualified names like the ones in this file exposed, so I'll apply `global::` to both the inline qualifications here and the usings in the other files. Behaviour doesn't change: it is still a `List` behind an `ICollection`. The real check is a build with a colliding `System` namespace present. Other places in the project that spell out `System.` probably need the same treatment, and I still need to search for them.